The code that decides between the Access and SQL Server backends is inconsistent. In the AD server enumeration helpers, `ADConnectionManager.BackEndDatabase` is compared against `ADConnectionManager.BackendDatabaseType`, using both an `MSAccess` and a `MainDBMSAccess` member. Other report helpers and the Replace Permissions wizard compare the same property against other enum types. When a comparison uses a different enum from the one the setting is stored in, it can pick the wrong branch and the wrong open, query or close helper. Every backend check should test against one shared definition of the backend setting.

In this module, the routine that refreshes AD servers for a domain branches on `ADConnectionManager.BackEndDatabase` several times. It decides whether to prefix SQL table names with "MainDB". It chooses between `DeleteTableRows` on the Access list file and `ZapSQLTable` on the SQL table. The routine that reads `tblADServers` makes the same choice several times: ADODB plus `OpenConnection` and `OpenRecordSet` for Access, the Ex helpers for SQL Server, and the matching close helpers at the end. All of these checks compare against `ADConnectionManager.BackendDatabaseType`. One of them uses `MainDBMSAccess` while the rest use `MSAccess`.

The root problem is that several enums describe the same setting. Other files compare against `NTFSSecurityManagementSuiteCommon.BackEndDatabase.AccessDB`, a bare `BackendDatabaseType.MSAccess`/`MSSQLServer`, or `BackEndDB.AccessDB`/`SQLServer`. Each comparison only means something if its enum matches the type of the `BackEndDatabase` property. Even when the names line up, the underlying values may not, so a check can quietly take the SQL path on an Access install or the reverse. The connection would then be opened by one helper family and closed by another.

I will align every check on `mGlob.backendDatabase`, using `MSAccess` and `SQLServer`. `mGlob` is already the shared home for `CurrentPath`, `OpenRecordsetEx` and similar helpers, and the other call sites are moving to it too. I considered keeping `ADConnectionManager.BackendDatabaseType` as the canonical type instead. But it has the extra `MainDBMSAccess` member, and the other files use different types again, so it would not give one answer across the project. Casting between enums at each comparison would also hide the mismatch rather than remove it.

The "MainDB" branch needs care. It currently tests `MainDBMSAccess`, and I am mapping that check to `MSAccess`. I should first confirm whether `mGlob.backendDatabase` has a matching mode. I also need to check whether "MainDB" is now only set when the Access delete path runs and never reaches `ZapSQLTable`, because that is probably not intended and needs a look. The open/close pairing must stay symmetric. The recordset close stays inside the found block, and the connection close runs either way, so both must test the same condition as the open. I am leaving the quote-doubling of the domain name in the Access query untouched.

The other places that branch on the backend need the same update: the email/report helper, the module that uses `AccessDB`, and the wizard, which is also moving its `Quotes` and `ISEmpty` calls to `mGlob`. I should search the project for any remaining use of the old enums. A test should set the backend to Access and confirm that the ADODB helpers open and close and that `DeleteTableRows` runs. It should repeat this for SQL Server with the Ex helpers and `ZapSQLTable`. It should also pin down the table-name prefix that is passed in the SQL case.